When a wheel gets more points than there are texts, the extra points show their index number instead of a label. The supplied texts should repeat around the wheel so every point gets a real label and callers need not pad the array.

In CreatePointsW the loop runs from 0 up to count. Each point's text comes from texts[i] only while i is below texts.Length. Past that, and whenever texts is null, the point falls back to i.ToString(). So a caller who passes two labels for eight points gets two labels followed by "2" through "7". What callers want is for the labels to cycle. I'll index texts with i modulo texts.Length. I keep the index fallback for a null array and also use it for an empty one, because the modulo would divide by zero at length zero. That means the guard must check texts.Length > 0 instead of i < texts.Length. When there are at least as many texts as points, each point gets texts[i] as before.

The summary comment should also say that texts repeat when there are fewer of them. The stored _pointsString entries get the repeated text, so anything that reads them back probably sees duplicates. That code still needs a look to see whether it relies on labels being unique. A test should check that 2 texts across 5 points give A, B, A, B, A, and that null or empty texts still give "0", "1", and so on.